When an error is caught, the handler tries to pull the line number out of the exception's stack trace for the error message. This often fails with its own exception, which hides the original error. The handler should always produce the message, with a best-effort line number.

Right now the handler finds the position of the marker string from `ResourceStringTable.ReadString(16704)`. It takes everything from six characters past that point to the end of the stack trace and passes it to `System.Convert.ToInt32`. That substring holds more than digits. With more than one frame, the rest of the trace follows the first number, including newlines and further frames. `Convert.ToInt32` rejects that with a format exception, thrown inside the catch block, so `gcErrormessage` is never built. The same pattern appears in many handlers across the codebase, so I am changing them all the same way.

I would rather not add end-index arithmetic to each substring. Instead I wrap the substring in `Microsoft.VisualBasic.Conversion.Val`. It reads the leading numeric part and stops at the first character that does not fit, and returns 0 when nothing numeric leads. The result is a double, which `ToInt32` handles without trouble. One edge case: if the marker is missing, `IndexOf` returns -1 and the start becomes 5, and `Val` probably just yields 0. I still need to check that every project references Microsoft.VisualBasic. A test should throw from a method with a multi-frame trace and check that the message contains the line number and that nothing is raised from the handler.